The Purchase Production party ledger has no test for its opening balance. When the ledger is viewed from a date after earlier purchases, those purchases belong in the opening balance. A missing or miscounted purchase would go unnoticed, even though a wrong opening figure throws off every running balance. I want a test that pins the opening credit for a supplier. It must count both the seeded purchase and one saved through the form.

The Purchase Production tests cover printing the party ledger through PartyLedger(), but nothing checks the Opening Balance row. I want a test that drives the form end to end. It sets the date to 6 Dec 2026, picks sub-product 29, and enters 12 at 400 for 4800 along with the supplier, agent, vehicle and driver fields. It saves, ticks CheckBox1, confirms with CmdOk and expects "Success" among the dialogs. Then it opens the party lookup with F1 on CmbPartyV and picks party 701. It views from 10 Dec up to Tod and reads the Credit cell of the "Opening Balance" row in MsfView. That cell should hold 24800: the 20000 purchase of 5 Dec in the test data plus the new 4800.

I save a fresh purchase rather than relying on the fixture row alone. That way the test shows that transactions entered through the form roll into the opening figure too, not just seeded ones. The from-date sits after both purchases so that both must fall before it. I queue a "No" answer because a confirmation prompt probably appears along the way, and I should check which one it is. Project codes 1, 2 and 26 in the voucher and day-summary tests probably need adjusting so their data doesn't overlap this scenario. I still need to confirm that.